The CRC routine keeps its running value in three byte variables named crc_ml, crc_mh and crc_no. The names say nothing about what each one holds, and the comments have to explain that crc_no is the low byte and crc_mh the high. Anyone who reads or audits the add and check paths has to keep that mapping in their head. The variables should have names that state their roles plainly: the table index, the high byte and the low byte. The behaviour and the stored byte order must not change.

The routine walks the buffer up to EndPos - 2. For each byte it XORs the data byte with crc_mh to form the table index crc_ml. It then sets crc_mh to crc_no XORed with crc_lut_high at that index, and loads crc_no from crc_lut_low at that index. When Add is positive, crc_no goes into Buffer[EndPos - 2] and crc_mh into Buffer[EndPos - 1], and the routine returns 1. Otherwise it compares those two positions and returns 1 only when both match. The nearby comments already call crc_no the low byte and crc_mh the high byte, so the current names mainly make the code harder to follow.

I plan a pure rename: crc_ml becomes crc_index, crc_mh becomes crc_high and crc_no becomes crc_low. The header comment is updated to match. I'm not restructuring the loop into a single 16-bit value with shifts, even though the two-table form suggests it. That would touch the arithmetic and the byte order, and the aim is readability without behavioural risk. The assignment order inside the loop matters, because crc_high is read before it is overwritten and crc_low is read before it is reloaded. I keep that order exactly.

Nothing outside this function refers to these locals, so no callers need to change. The edge conditions stay as they are: EndPos must be at least 2 and no larger than Buffer.Length, and any Add of zero or below means check. A test should confirm that adding a CRC and then checking the same buffer returns 1. It should also confirm that flipping one covered byte makes the check return 0, and that the stored bytes equal their earlier values for a fixed input.